The generated document controllers still restore a grid's paging style using the old paging style names (page buttons and position slider). The shared paging style set now uses a gradual-bind style and a numbered style. So this controller is out of step with the rest of the library and probably no longer builds against it. When a saved CurrentPagingStyle of 0 or 1 is brought back, both the result list grid and the custom query result grid should open in the matching current style. The aim is that users returning to a search see the same kind of paging they left.

Today both grid-state methods in this controller read Model.CurrentPagingStyle. A value of 0 sets PaginatorStyleType.PageButtons and a value of 1 sets PositionSlider. This is done for the result list grid with the long generated name and for _grdCustomQueryResultGrid. A null or any other value leaves the grid's style alone. After that, the page number and page size are applied, but only when a page number exists and the grid has an active paginator.

PaginatorStyleType is probably being reduced to the two styles the grids support, GRADUAL_BIND and NUMBERED. The companion controllers are being moved to the same two names. Their old names differ from file to file (Numbered/Progressive, LetterAlphabetical/SimpleAlphabetical, Paginator/ShowAll, Regular/NumericOnly), so the codes never meant the same thing across screens. The companions now send 0 to GRADUAL_BIND and 1 to NUMBERED, and I follow that so a stored code restores the same style on every screen. One companion compares against the enum's integer values instead of literals. That only lines up if GRADUAL_BIND is 0 and NUMBERED is 1, which I still need to check in the enum itself. I could switch to the cast-based comparison here too, but that is a wider change for no gain. I keep the literal 0 and 1 checks and change only the targets.

The edge cases stay as they are. Null still fails both branches, since the lifted comparison is false and the explicit null check repeats that. Values other than 0 or 1 still leave the style untouched, and the style is still set before the page is restored. The comments above these branches still describe buttons and slider, so they will read as stale after the change. Any other controllers or views that mention the old member names also need a search.

A test should set CurrentPagingStyle to 0, 1, null and an unmapped value such as 2 for each of the two grids. It should check that GRADUAL_BIND or NUMBERED is applied, or that nothing is applied. It should also check that the page number is restored only when an active paginator is present.